When the universal triggers module shuts down or clears its triggers, stale state survives. Disposed triggers stay registered in the event tables, and their dispatcher listeners stay attached. Already-triggered async handlers are kept, and the update loop throws on cancellation. Teardown should leave the module fully clean, with no leftover listeners or exceptions.

Right now `RemoveAllTriggers` only calls `Dispose` on each trigger, and its own summary says it does not unregister them from the event tables or remove their dispatcher listeners. So after a clear, events can still route to disposed triggers. The fix is to call `UnregisterTrigger` for each trigger before disposing it, and to update the summary to match. I still need to check that `UnregisterTrigger` does not modify `_triggers` while we iterate over it, because that would break the foreach. The cancellation path also clears `_asyncToProcessHandlers` and `_waitingTriggers` but leaves `_asyncTriggeredHandlers`, so that list needs clearing too.

The update loop awaits `UniTask.WaitForEndOfFrame(moduleToken)`. When the module token is cancelled, that await throws `OperationCanceledException`. Wrapping it with `SuppressCancellationThrow` makes cancellation a quiet exit rather than an exception. Tests should pin down three things. First, after clearing, firing an event reaches no disposed trigger. Second, cancelling leaves all three async collections empty. Third, shutting the module down raises no exception.